The numeric attribute comparison in the CheckBox tool only parses values correctly when the machine's culture uses a comma as the decimal separator. On other cultures, "1.5" and "1,5" may be misread. That makes number comparisons wrong. The comparison should give the same result on every machine, whatever its regional settings.

Right now, when att_isnumber is set, both CB1Att_Value and CB2Att_Value get every '.' replaced with ',' and are then parsed with double.TryParse under the current culture. That only does what is intended where ',' is the decimal separator. Under a culture like en-US, ',' is a group separator. So "1.5" probably parses as 15 or fails, and the exact-equality check then reports false mismatches, or falls back to the text path. The cause is the reliance on the thread culture.

I will do it the other way around: turn ',' into '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture. The result then no longer depends on the machine's culture. Float does not allow thousands separators, so a value with a separator probably fails to parse and goes to the text comparison, as it does when parsing fails now. LTZCleanUp and the text-angle conversion use the same comma trick, so they change to the invariant culture too. A test should show that "1.0" equals "1" and that "1,5" equals "1.5" under both de-DE and en-US.